The world-setting source type is written differently across files. This file marks custom difficulty as a "Local" source and imports a separate settings namespace, while other places use "Loader" or lowercase "custom". The project should agree on a single source type so that custom worlds are recognised consistently when created, titled and listed.

Right now, when a world is configured, this file sets worldSetting.settingType to WorldSettingSourceType.Local for DifficultyType.Custom and to Preset for the rest. It also imports Undying.World.Settings. The other files do not agree with it: the chapter-select page checks for Loader, and the difficulty page uses lowercase custom. So a custom world may not be recognised the same way everywhere. The source type now has two members, Preset and Custom, in Undying.World, which this file already imports. Here I map Custom difficulty to WorldSettingSourceType.Custom and drop the Undying.World.Settings using.

The Preset branch stays the same: the presetIndex is still taken from the enum value. I still need to check that nothing else in this file depends on the old namespace, and whether any saved worlds hold the old value. A test should show three things: a Custom difficulty produces the Custom source type, the difficulty page shows the custom title for it, and the chapter-select page lists it as difficulty 5.